Units normally keep their letterhead as a PDF, not as a ready-made picture, so today they have no easy way to turn that PDF into a header. I want to upload the PDF and get back the header as an image strip that keeps the name of the uploaded file. Once it is saved for the unit, the existing steps that apply the letterhead to DOCX and PDF outputs should keep working. The header band must faithfully carry what the letterhead page shows at its top, so that generated documents look like the unit's real stationery.

The test `Unit_letterhead_is_applied_once_to_docx_and_pdf` builds a 600×100 SkiaSharp bitmap and fills it with navy. It encodes that bitmap as a PNG and wraps it in a `UnitDocumentHeaderDto` named "antet.png". It then writes the serialized result into `TblSetups` as the `UnitDocumentHeader` entry for unit "2". That path never goes through any upload step, so it cannot show that a real PDF letterhead becomes a usable header. The test also covers only a hand-made PNG, while units actually hold their letterheads as PDFs.

I'll add a POST route at /api/WorkflowSide/unit-header/prepare. It takes the uploaded file and returns a `UnitDocumentHeaderDto` whose `ImageBase64` is the top part of the rendered page and whose `FileName` is the uploaded name. The route does not store anything itself. The caller decides whether to keep the result, probably after a preview. That keeps the stored format the same one `UnitDocumentHeaderService.Serialize` already produces, so the GET route and apply-docx and the PDF apply step should not need to change. The render scale and how tall a band to cut off still need a look. Multi-page uploads probably take only the first page. Whether image uploads keep going through the same route also needs checking.

The test will draw a navy rectangle with PdfSharpCore at x=72, y=20, 450 wide and 40 high, then post it as "antet.pdf". It decodes the returned band and checks that the pixel at half the width and row 20 is exactly `SKColors.Navy`. That pins down that the band is cut from the top of the page, reaches the drawn rectangle, and carries the drawn color without blending. The test then seeds the setup row with `Serialize(prepared)` and expects the GET to report "antet.pdf". The DOCX marker and PDF checks that follow stay as they are.